The register-write calls read badly because their parameter comments and enum names do not describe what the values mean. The status-check and write-enable opcodes sit in one-off enums under misleading names. Each call should say plainly what it sends, so the code is easier to maintain.

Right now the register write calls pass `(uint)eModeSel.EnMode_2` and `(uint)eLfsmMode.Serial`. These are small standalone enums. Their summaries say "Status check command" and "Write enable command", but their names say nothing of the kind. Their values, 0x05 and 0x06, are simply the RDSR and WREN opcodes. There is also `eTransferPhases.DATAOUTPUT = 1`, labelled as a byte count. The call-site comments (transferPhase, modeSel, lfsmMode, paramValid, opWaitTime) do not match what each argument means. I'll delete all three enums. WREN = 0x06 goes into both command enums, next to the RDSR = 0x05 already there. That way the call site can pass `eAlgoMcxCmd.RDSR` and `eAlgoMcxCmd.WREN`.

I could have just renamed the small enums, but the opcodes belong with the other commands. Every numeric value stays the same, so the behaviour must not change. Removing the enums will break any other reference to them, so I need to search the whole project for uses. The call-site comments should be relabelled too: addressByteCnt, mode, dummyClocks, statusCheckMask, statusCheckExp, statusCheckError. A test should confirm that the same values reach the hardware call as before.